Setting a value through ConvertingPropertyDescriptor converts it to the exposed type, not to the type the wrapped property actually stores. Writes then fail or are mis-typed when the two types differ, for example when the wrapped property is nullable. Writes should produce a value the wrapped property accepts.

Right now SetValueCore takes any non-null value, runs Convert.ChangeType on it toward propertyType (the exposed type), and passes the result to base.SetValueCore. The base descriptor, though, writes into _baseProperty, and its PropertyType can differ from propertyType. When it does, the converted value is the wrong type for the real setter. Also, Convert.ChangeType cannot target a Nullable<T> directly, so I have to convert to the underlying type. Nullable.GetUnderlyingType gives that, falling back to the type itself when it is not nullable. A boxed T is then accepted by a T? property.

I also skip conversion when the value already is an instance of the base property's type. That avoids pointless conversions and failures for types that do not implement IConvertible. Null still passes through unchanged. Tests should cover writing a value of the exposed type into a nullable base property, writing a value already of the base type, and writing null.